The tab-based item view should build and run without depending on the shared logging helper or the emoji UI namespace. Other code also needs a named way to refer to its three tabs (get items, earn items, and the inventory, which is the bank) instead of passing bare numbers. Otherwise tab switching from elsewhere is fragile, and the project stays tied to modules this view does not need.

When a prefab name is not among `_customItems`, the lookup currently logs through `Log.Error` from `WELDAZO.Common` and then returns null. The file also imports `WELDAZO.Runner.UI.Emoji`. That is probably unused, but I still need to check the rest of the file before dropping it. I'll switch the message to `Debug.LogError` with the same text. `UnityEngine` is already imported, so the dependency on the Common module goes away and the `WELDAZO.Common` import can be removed. The null return is kept.

For the tabs, `SwitchToTab` and `OnTabChanged` work with an index, so callers currently pass magic numbers. I'll add a public enum nested next to `TabState`, with GetItems, EarnItems and Inventory in that order. That order is the contract: each value's integer must equal the tab index these methods use. I'll note in its comment that Inventory is the bank. I'm nesting it rather than giving it its own file so it reads as belonging to this view. A test should pin each value's integer to its tab's index. It should also check that an unknown prefab name still logs an error and returns null.